A logs control that gets its logging service only after it has loaded ends up with a context menu that does not work. Copy has no per-source entries, and Copy, Save and the other actions act on no service at all. The menu should behave the same whether the service is set before or after the control loads. Copy should list All plus one entry per source, and copying should pick up entries that were logged earlier. Setting the service again should also not leave the control subscribed to the old service's new-entry events.

Right now OnLoad binds every context-menu item (copy, save-all-as and the rest) through ctxMain.Bind. Each builder gets whatever this.service, this.sources and this.tags hold at that moment. If the host calls SetService after the control loads, the builders were built with a null service and no sources, and nothing binds them again. SetService also adds an OnLogReceived handler to the new service without removing the one on any earlier service, so a second call leaves a stale subscription behind.

I'll move the binding into a separate BindMenu method and call it from whichever happens last. OnLoad calls it only when a service is already set. SetService calls it when the control is already Created and the menu has not been bound. I use ctxMain.Tag being null as the "not bound yet" marker. That assumes Bind records something in the menu's Tag, and I still need to check that it does. Otherwise the menu could be bound twice, or every time SetService runs. The auto-scroll to the last row stays in OnLoad, before base.OnLoad, as it is now. In SetService I'll first take OnLogReceived off the previous service, if there is one, before switching fields and subscribing to the new one. Removal in OnHandleDestroyed stays as it is.

The test should host the control so it loads with no service. It should log an entry on a manager first, then call SetService with two sources. Then it opens the rows' context menu and checks that Copy lists All, Network and Disk in that order. Clicking All should put text ending in the earlier entry on the clipboard.